The doc comments and inline comments in the Nampula.DI and TaxOne code are written in English. The rest of the project, including the TaxOne domain names like VersaoDeBancoDeDados and ConverterQuerySqlParaHana, is in Portuguese. The team reads and maintains the code in Portuguese, so these comments should be in Portuguese too. They must keep the same meaning, and no behaviour should change.

In TableAdapterField the summaries still say in English what each part is. The class is a column of a TableAdapter or a parameter of a StoredProcedure, with its current value. One constructor takes a default value and pIsPrimaryKey, which makes the field (part of) the key. FieldType set to SQL means Value is an SQL expression selected under the name Name. DefaultValue is what gets written when the field has no value. Owner is the table or procedure the field belongs to and gives its alias in a query.

These comments sit in a codebase whose domain names are in Portuguese. I want each one rendered in Portuguese that says the same thing. I'm not rewording or expanding them, because a translation that drifts in meaning is worse than none. Identifiers named in the text stay exactly as they are, including odd spellings like Collumns or InicialValues, since they refer to real members: Name, Value, pIsPrimaryKey, TableAdapter, StoredProcedure, eFieldType.

The same pass has to cover the related comments so the project reads consistently. That includes the eFieldType enum, DataBaseAdapter and its Start notes, the SQL dialect and conversion helpers, sp_HelpText, the TaxOne database classes and the UI type descriptor.

Only comments change, with no code, signatures or string literals touched, so there is no behaviour to test. The check is that the build still succeeds and the generated XML docs are well-formed with the accented characters, which probably means confirming the files are saved as UTF-8.